The viewer tests launch a whole viewer run just to check that the select-account canvas's Viveport account button signs in the machine's account and moves on to loading the user's resources. The start-again test already walks that same path with its own signed-in account, so the suite pays for an extra app launch and sign-in/sign-out cycle. The goal is to keep confirming that the button signs in the right account, without a separate run dedicated to it.

Today ViewersViveportAccountButtonSignsInThatAccount adds a signed-in user "Cat" through ViveMagnetHelper. It starts an AppRun with "--ViewerMode" and calls OnViveportAccountClicked on the canvas. It waits up to 600 for LoadPersonalResourceState and asserts that the profile name is "Cat". Its finally block calls AccountSignOut and ClearSignedInUsers. The start-again test below it probably goes through the same button before it reaches LoadPersonalResourceStateCanvasController and the legal terms. So the dedicated test mostly repeats work the suite already does, at the cost of another full launch. I need to confirm in the test body that it really goes through that button and that the account it adds is named "Dan".

Instead of keeping both, I will delete the standalone test and add one assertion to the start-again test. Once the legal-terms UIRoot is active, that assertion checks that UsersData.Me.Profile.Name is "Dan". A comment there will say that this is what the canvas's Viveport account button signed in. Checking at that point makes sense because the user's resources are loading, which is what the old test waited for. The name is then checked before OnAgreeClick moves the flow on. I will not add a second sign-in to the start-again test, because that would only rebuild the removed test inside it.

The sign-out and clear-users cleanup from the removed test's finally block is probably handled by the start-again test's own cleanup, and I should check that it is. I also need to check that no other test relies on the "Cat" account. The merged test should pin two things: the signed-in profile is the machine's account when legal terms appear, and the flow still reaches CheckCalibrationDataState after agreeing.